Synchronous resource loading in ResourceMgr lets a result through when TryLoadAssetEx hands back an asset resource that has not finished loading. Callers then get past the check with no usable asset. Any result that is not loaded or has no asset should count as a load failure, get logged, and return null.

Both synchronous loaders, the generic one returning T and the one returning GameObject, guard on kAssetResMgr == null || (kAssetResMgr.IsLoaded && kAssetResMgr.Asset == null). That check only fails when the result is null or when the resource says it is loaded but has no asset. If IsLoaded is false, the whole parenthesised part is false, so the code continues. It then presumably reads Asset, which is likely null or incomplete. For a synchronous call, "not loaded yet" is just as much a failure as "loaded but empty", so the condition should reject either case.

I'll change the guard to kAssetResMgr == null || !kAssetResMgr.IsLoaded || kAssetResMgr.Asset == null in both methods. That keeps the same log message and the null return. I'm not adding a wait or polling loop, because TryLoadAssetEx is treated as a sync call here. It's worth checking whether any caller relied on a not-yet-loaded resource slipping through. Tests should cover all three cases: a null result, an unloaded result, and a loaded result with a null asset. Each should log "SyncLoadResource resource failed" and return null, and a fully loaded asset should still come back normally.